The method that builds the 3D point frame cache from keyframes in the LFSRecord2 model uses throwaway names for its working variables: the per-segment array is called "temp" and the final appended frame object is called "temp2". Anyone reading or debugging the interpolation loop has to work out what each one holds. Rename them so the names say what they are: one segment of frames between two keyframes, and the closing frame taken from the last keyframe. Behaviour must stay exactly as it is; this is purely a readability cleanup.

Right now the cache-building loop walks KeyFrames and, for each pair of previous and current keyframes, fills an array that is either held values (when the Hold option is set), a Bezier section from CustomPoint3DInterpolation.createBezierSection, or a linear section from createLinearSection after setting DistanceToNextKeyFrame. That array's contents are appended to the positions collection. After the loop, a single object carrying prevKey.Value with BezierTime 0.0 is added as the final frame, and the collection is assigned to Point3DFrameCache. The array is named "temp" and the final object "temp2", which hides what they are.

I'm renaming "temp" to "section", matching the createXSection helpers that fill it, and "temp2" to "lastFrame", matching the existing "//lastframe" comment. I'm not pulling the final frame into a helper or turning the copy loop into a different construct. Either would touch behaviour-adjacent code for no gain, and a plain rename keeps the change easy to review. Both variables are locals in this one method, so nothing outside it refers to them. I still need to check that the method declares nothing else called "section" or "lastFrame" further up, because that would clash. Every use inside the method gets renamed together: the declaration, all three branch assignments, the hold-array fill, the copy loop, and the four lines that build and add the last frame.

Since nothing changes at run time, the useful test is a regression one. Build a cache over a few keyframes that include a hold segment, a Bezier segment and a linear segment. Check that the cache size, its values, and the final entry (the last keyframe's value with BezierTime 0.0) match what the code produces now.